The test support base class can only drive whole dialogs: buttons are clicked only on a Form, windows are found only by form name, and there is no easy way to read what a grid lists. New tests for the reporting admin page (a user control shown in the options window) and for the report selection dialog need to click, answer common dialogs such as the file-open dialog, and compare grid rows as text.

Today Click takes a Form and looks up the button on it. The admin page is a UserControl, so tests cannot click its import or delete buttons. The watcher that waits for a window calls OpenForm(formName). The system file-open dialog is not a named WinForms form, so it cannot be found that way. I will let an empty name mean "the last open form whose type is named DialogForm". That is probably how the common dialog shows up in Application.OpenForms, and I still need to confirm it. Click will take any Control, since Find already searches a parent.

I also need a helper that shows a control the way the options window does: a plain Form, control docked to fill, shown, then DoEvents so layout and data binding run. Tests assert on grid contents in many places, so I want one helper. It returns each row's cell values joined by "|", with Convert.ToString so nulls come out empty. Both the admin and dialog tests use the grid named dataGridView. Tests should pin down exact row strings, the order of the rows, and that the import dialog is answered.